A data sheet division in TenderingSupport stores only the id of the reply data sheet it belongs to. Code that holds a division has to fetch that reply data through the repository by hand every time it needs it. Divisions should expose their owning reply data sheet directly, loaded lazily on first use. Setting it should keep the stored id in step, so callers can move between a division and its reply without extra lookups.

Today the division class carries ReplyDataDataSheetDivisionsId as a plain nullable long backed by SetValue, with nothing that points to the ReplyData object itself. On the other side, ReplyData already has a DataSheetDivisions child collection loaded through GetByRelation("ReplyData", Id). That means the one-to-many relation can be walked from reply to divisions but not back. I am adding the reverse navigation so a division can reach its reply sheet the same way. It mirrors the other relation work happening in ReplyData, such as its lazy ReplyAnalysisData.

The getter loads through ReplyData.Repository.GetById only when nothing is cached and the stored id has a value greater than zero. An unset or non-positive id therefore gives null and never calls the repository. The setter caches the object and writes the id through the existing property setter, so SetValue still runs its change tracking. A null value clears the id. I also make the id getter prefer the cached object's Id. That covers a reply assigned before it has been saved: its id can change after saving, and the division should report the current one.

One edge case remains. Setting only the id after the object has been cached leaves the old object in the cache, and the id getter keeps returning that object's Id. I should check whether anything sets the id directly after the object was touched. Tests should cover several things: lazy loading with a positive id, null with no id, setting null clears the id, and the id follows an object whose Id is assigned later.